For a design-point pump definition, the shutoff head in the design point table should be a third above the design head, in the table's own unit. If the design head is displayed in meters elsewhere, the table must not pick up that unit and show a wrong shutoff head. A 90 ft design head should still give 120 ft.

The design point table probably derives the shutoff head from the "DesignHead" support element field. It likely reads that value through the field's working unit and then treats the number as if it were in the table's own unit. So the result depends on how the field happens to be displayed in some other view. The fix should read the design head in a fixed unit the table controls and take four thirds of that, rather than converting the table's unit back to match. That keeps the table free of outside display settings.

The test builds a design-point definition with a 90 ft design head and refreshes the table. Only then does it switch the field's WorkingUnitIndex to meters, so the value is probably computed lazily when read. It asserts that the value at row 1, column 0 is 120 to two decimals. I still need to check whether changing the working unit on the shared m_definitions could leak into other tests and needs resetting.